Code that checks whether a sheet has any tables asks the table model for its count under several names: an unclear `p_b` member in some places and `TableCount` in others, while elsewhere it already uses `Count`. The table model's count, lookup-by-name and range-query members should each have one clear, consistent name wherever callers use them. That makes the table-presence checks readable and keeps them from drifting apart.

In this file both table-writing paths, including `WriteTablePresentation`, skip the "TableViewCollection" element unless `TableModel` is non-null and `TableModel.p_b` is greater than zero. The comment above the first check still calls it "p_b", and nothing about that name says it is the number of tables. Other callers ask the same question through `TableCount`, `TableViewManager.p_b` or `Count`. I am standardizing every table-count check on `Count`, because some code already uses it. Related members get clearer names too: `FindTable` becomes `FindTableByName`, `TableCollection` becomes `Tables`, and `GetTableViews` becomes `GetTablesInRange`.

Here I only swap `p_b` for `Count`. The null check and the `> 0` comparison stay as they are, so an empty collection element is still never written. The nearby comment should probably stop saying "p_b" as well. The renamed members presumably still need to be defined on the table model, and any remaining callers in other files need the same update before the code compiles. For tests, a sheet without tables should write no TableViewCollection element, and a sheet with one table should write it.